Several test classes each carry their own copy of the same helpers. One boots the app and waits until the home page's launch bar settles on ReadyToPlayState. The other builds a fresh DI container the way the app does. The copies have already drifted: some wait for any ReadyToPlayState, while LauncherFlowTests also requires IsOffline to be false. I want one shared, consistent way to get a settled home page and a second container, so the tests agree on what "ready" means and stop duplicating setup code.

Right now LauncherFlowTests has its own private ReadyAsync. It boots through TestHost.BootAsync, casts CurrentView to HomeViewModel and waits up to 60 for the launch bar to reach ReadyToPlayState with IsOffline false. It also has a private Container(gamePath) that calls AddCommonServices and then sets UserSettings.GamePath on the built provider. HomeTests, ShellTests and PlayTests repeat the boot-and-wait pattern, but without the offline check. ShellTests, HomeTests and ModsTests repeat the container building.

I'll move both helpers into TestHost. HomeAsync returns the HomeViewModel once it is settled online, using the stricter IsOffline false condition so every caller waits for the same state. Container takes an optional Action<IServiceCollection>, which lets callers such as HomeTests swap in a fake IPeekerService before the provider is built. I'm keeping the game path out of the shared container. It is a setting on the built provider, not a registration, so the one cancel test can set GamePath itself after calling TestHost.Container(). A gamePath parameter would be specific to this file. In LauncherFlowTests, ReadyAsync then shrinks to a one-liner that takes LaunchBar from HomeAsync. The now-unused Extensions and UI.Views.Home usings go.

The risk is that tests which used to accept an offline ReadyToPlayState now wait for an online one. If the test environment can only reach offline, those tests would time out at the 60 limit instead of passing. That still needs a check in the tests that switched from the looser condition. ShellTests.ReadyAsync should keep returning the MainViewModel, probably via App.ViewModel after HomeAsync. No new tests are needed. The existing suites should still pass with the shared helpers, and the cancel test's container should still read the folder it was given.